Grid corner coordinates like "10.5,0,20" are parsed with the machine's current culture. On systems whose locale uses a comma as the decimal separator, the pathfinding grid gets the wrong bounds or fails to build. Parsing should give the same result under every locale.

The grid setup splits the start and end position strings into parts and reads parts 0 and 2 with a bare float.Parse. That call follows the current thread culture. Under a culture such as German or French, "10.5" is either rejected or read as a different number, because the period is not that culture's decimal separator. So the A* map's InitGrid bounds change with the player's locale. The config data always uses a period, so the right fix is to pin parsing to CultureInfo.InvariantCulture. I prefer that to changing the thread culture globally, which could affect UI formatting elsewhere.

The same bare float.Parse appears in JsonObject's float getter and in NpcSkillAreaAttrack's EffectContinueTimes read, so I am fixing those too. Other float.Parse, double.Parse and ToString calls in the project probably still need a look. The existing need for at least three parts per string stays as it is. A test should parse "10.5,0,20.25" with the current culture set to de-DE and expect (10.5, 20.25).